The serial receive handlers in the DALMETRA forms block their worker thread on the UI thread for every complete frame. They also start and stop the receive timeout timer straight from that worker thread. When the UI is busy, or waiting on the port (for example while closing it), receiving stalls and the app can hang. I want received frames to reach the UI without the receive thread waiting on it. Each frame must still be decoded intact even if the next frame starts arriving at once, and the timeout timer must keep discarding partial frames as it does now.

Today the DataReceived handler runs on a worker thread and builds each frame byte by byte in Com_dataframe. On the two header bytes it enables, stops and restarts ComRcvTimer directly from that thread, and it stops the timer the same way once framelength bytes have arrived. When CRC_8.CRC8 over the whole frame gives 0, the 121-byte case calls this.Invoke. The comment explains why: Invoke blocks until the delegate returns, so nothing can overwrite Com_dataframe while BytesTOStruct copies the _116Bytes_union out of it and the labels are updated.

That blocking is the problem. The receive thread cannot go on until the UI thread has finished, so anything that keeps the UI thread waiting on the serial side, such as closing the port while a frame is being delivered, probably deadlocks. Touching ComRcvTimer from a worker thread is also wrong, because the timer is probably a forms timer whose Start and Stop belong on the UI thread.

I will route both kinds of work through MenuForm.PostToUi with the form as owner. It queues a delegate on the UI thread and returns without waiting. I prefer it to keeping Invoke and moving only the timer calls, because the blocking call is itself the cause. Since the worker no longer waits, the buffer guarantee that Invoke gave is gone. So right after the CRC passes I clone Com_dataframe into a local frame, and the delegate decodes from that copy while the parser refills the shared buffer. The timer calls go into their own posted delegates. Posted work should run in the order it was queued, so the stop for a finished frame is processed before the restarts for the next frame's header.

One behaviour changes on purpose. Under Invoke, an exception in the delegate, like comboBox1.SelectedIndex given a Channel_1P above 2, came back to the catch in the handler. Now PostToUi drops the rest of that frame's update, and the labels after that line keep their old values. The parser is not affected. I will update the comment to say so. Since the timer calls now run a little later, a restart can land slightly after the bytes arrived. That is small against the timer interval, but worth keeping in mind. The same pattern appears in the other receive forms, each with its own frame lengths and header constants, and they all need the same change. Any remaining direct Invoke calls in those handlers still need a look.

A test should cover several things. Two back-to-back valid frames must each show their own values, which proves the copy is taken before the parser resets. Closing the port while frames stream in must not hang. An out-of-range Channel_1P must leave the later labels unchanged and keep later frames parsing. A header followed by silence must still be thrown away by ComRcvTimer_Tick after one interval.